When a zip's contents already exist next to it, extraction must overwrite those files and rebuild the archive's subfolders in place. Today this relies on a single library call with an overwrite flag, which probably isn't dependable on every framework the tool targets. The zip should be deleted only after a successful extraction.

Right now ExtractionEngine extracts each archive into its own folder, fileInfo.DirectoryName, with one call: System.IO.Compression.ZipFile.ExtractToDirectory(zipPath, extractPath, True). Correct behaviour therefore depends entirely on that overwrite overload, which probably isn't available on every target framework. I'd rather open the archive with ZipFile.OpenRead and extract entry by entry. For each entry I combine extractPath with entry.FullName and create the parent directory first, because entries like "sub/b.txt" can arrive without their own folder entry. Entries whose Name is empty are folder markers, so I skip extracting them after creating their directory. I call ExtractToFile with overwrite True so existing files get replaced.

The delete-after-success ordering stays the same: if an entry throws, control never reaches the deletion, and the zip stays. I still need to check that ZipArchive, ZipArchiveEntry and Path resolve through the file's imports. Tests should check that an existing a.txt is overwritten, that nested folders are created, that a zip in a deep subfolder is extracted where it sits, and that a corrupt zip counts as an error and stays on disk.